When the first request for the own-staffs list fails and a retry is accepted, the busy indicator switches off while the retry is still loading, and may switch on again. IsBusy should stay true until the retry finishes, whatever its result.

Today the first response's callback starts the retry and then keeps going. It drops to the shared `IsBusy = false` at the end of the callback, which runs on every branch. The retry's own continuation also clears IsBusy on every path, after `SetOwnStaffsList(resultRetry)` where that applies. So while the retry is pending, the outer reset has already cleared IsBusy. The existing comments even admit this ordering. The user sees the indicator vanish, and possibly come back, while data is still loading. The cause is that two places own the same flag for one operation.

My fix is to return from the outer callback right after the retry is started. The retry's continuation then becomes the only place that clears IsBusy on that path. I prefer this to a separate flag or counter because it keeps one clear owner for each path. I still need to check that nothing else after that point needs to run when a retry starts. Both comments need rewording to match. A test should check three things: IsBusy stays true while the retry is pending, it becomes false after the retry succeeds or fails, and a declined retry or any other first-response branch still clears IsBusy.